The part of the chart painter that sets up gallery properties, draws axis wall lines and back walls, and reports display colors still refers to its state through short, unclear names such as zh, yu, zg, yp, yn, ym and HC. The rest of the painter now uses one shared, descriptively named set of paint-pass fields, so this file no longer matches it and reads poorly. Bring it in line with those names and the current highlight mode type, with no change to how charts draw.

This file holds several pieces of the painter. One routine applies the gallery type properties. It records whether the gallery is connected and whether it has connected markers, which needs both the Connected and Marker bits. It then builds the accumulation flags: PerSeries for stacked or percentage galleries, PerValue and ReplacePercentage when either the current attributes or the chart defaults ask for Stacked100, and Accumulate for AcumSeries. When highlighting is active, it copies the connected-marker flag into the highlight point info. Other routines draw horizontal and vertical wall lines and back-wall quads once per pane. There is also GetReqSeries, and the DisplayColor and SecondaryDisplayColor properties, which read element colors from the ambient host unless the chart is monochrome.

The trouble is naming. The connected-marker flag is zh, the default attributes are yu, the highlight point info is zg, the pane collection is yp, the chart is yn with a method g, the host is ym, and the highlight enum is HC. Even the comments have to say "zh, connected markers" and "on yu" to explain themselves. The neighbouring files already use the shared field set: m_defaultAttributes, m_seriesPointInfo, m_panes, m_chart, m_chartHost, m_bConnectedMarkers and Internal.Highlight.HighlightModes. Once those are the only declarations, this file will not compile against them, so it has to move too.

I will make it a straight rename and not touch the logic. Each old name maps to one field with the same role. zh becomes m_bConnectedMarkers, yu becomes m_defaultAttributes, zg becomes m_seriesPointInfo, and yp becomes m_panes. For GetReqSeries, yn.g(nPlot) becomes m_chart.GetSeriesAttributes(nPlot), which still returns RequiredSeries. ym becomes m_chartHost, still cast to IAmbientDisplay. I could add a using alias for Highlight, as one neighbouring file does. Here I will qualify it as Internal.Highlight.HighlightModes.None instead, which resolves from inside the DravoTec.WinForms namespace and matches the other painter file. I will also rewrite the two comments so they describe the behaviour in words rather than pointing at the old fields.

The edge cases are the ones a rename could quietly break. The pane argument must stay conditional in the right direction. Horizontal wall lines and the first back wall pass the panes only when m_scaleInfo.m_bHorizontal is true. Vertical wall lines and the other back wall pass them only when it is false, and null otherwise. Swapping a branch would draw walls across the whole plot instead of per pane. The Stacked100 test must keep its null guard on m_attributesThis, while the defaults side stays unguarded as it is today. The connected-marker assignment must stay behind the highlight-mode check, and HighlightModes.None has to mean the same "no highlighting" state that HC.None meant. That equivalence is probably right, but I still need to check it against the enum.

Beyond this file, any other partial of the painter that still uses the short names has to be converted the same way. Some of that is happening in the neighbouring files, for example m_pointInfo becoming m_seriesPointInfo and m_baseMultiMask becoming m_globalMultiMask. Anything missed will show up as a compile error, which makes the rename easy to finish.

A test should show that nothing visible changes. A connected, marked gallery with highlighting on should give the highlight point info ConnectedMarkers set to true. With highlighting off, that assignment should not happen. A series, or chart defaults, with Stacked100 should produce PerValue and ReplacePercentage in m_nAccumulate. Multi-pane charts should draw wall lines and back walls per pane in both orientations. A rendering comparison of monochrome and colored charts before and after should match pixel for pixel, including the axes and plot-area background colors.